The sprite setup code in Clinger, and elsewhere, is cluttered with redundant casts, for example casting m_RenderSprite to SpriteRoot just to set its anchor. This noise makes the code harder to read and maintain. Remove the casts without changing behaviour.

In the per-type setup of Clinger, the clingerSaw case and the case before it set the sprite anchor by writing `((SpriteRoot)this.m_RenderSprite).anchor`. The anchor values are BOTTOM_CENTER and MIDDLE_CENTER. The cast is probably a no-op: `anchor` is already reachable on m_RenderSprite's declared type, and elsewhere a SimpleSprite is assigned to m_RenderSprite. I still need to confirm that the field type derives from SpriteRoot, or the cast-free form won't compile. Dropping the cast and the explicit `this` gives the same assignment in less text. The anchor values, z values and frame settings stay exactly as they are.

The same cleanup applies in other files. In TutorialGhost, `GetChild(1)` already returns a Transform, so casting it to Component is redundant. Dropping the `(int)` cast on `m_CurrentFrame / 7` only works if m_CurrentFrame is an integer type, which I should check before relying on it. There is nothing new to test here. Success is a clean build, with anchors and marker colours appearing exactly as before.